When a key on a keypad is changed into a sequence key, it can keep a key function that makes no sense for a sequence key. A sequence key has exactly one meaningful function, the lighting sequence, so anything else carried over from the previous widget should become that. The sequence widget also has to keep building against the shared widget and group/level APIs, which now use the `Sequence` widget-type name and a common `services:` constructor argument. The aim is that converted keys always end up with a valid function and the editor keeps compiling.

In `InitializeFromWidget` the sequence widget loads its bucket, calls the base initialiser, and then sets `KeyFunction` to the old widget's function only if `ValidKeyFunctions` contains it. Otherwise it falls back to `NccKeyInputWidgetCustomFunctionType.LIGHTING_SEQUENCE`. That check is only as good as `ValidKeyFunctions`, and this class does not override it, so it relies on whatever the base class provides. That probably is not the sequence-specific set, and a function meant for another widget type could survive the conversion. The fallback would then rarely fire.

The fix that fits the existing code is to override `ValidKeyFunctions` on the sequence widget. It returns a read-only collection holding only `LIGHTING_SEQUENCE`. I keep the guard in `InitializeFromWidget` as it is, because it already expresses "keep if valid, else fall back." Narrowing the set is enough to make it correct. The scene, enable, audio and shutter widgets get the same override with their own sets, so every widget type states its allowed functions in one place. A special case inside this one method would do nothing for the others. Because the set has a single member, any incoming function other than `LIGHTING_SEQUENCE` resolves to `LIGHTING_SEQUENCE`, and that value passes through unchanged.

Several shared APIs are being renamed alongside this, and this file has to follow them. The widget-type enum member becomes `NccKeyInputWidgetType.Sequence`, matching `Scene`, `Audio` and `Enable`. The `CbusObservableGroup` and `CbusObservableLevel` constructors now take a single `services:` named argument, replacing `groupServices:` and `levelServices:`. The Commission view model makes the same rename, and the scene widget's constructors move from `serviceBundle:` to `services:`. The `RaisePropertyChanged` calls need an explicit `this.` receiver, as the enable widget's `SetPropertyIfChanged` calls do. That suggests these are now extension methods, which C# will not resolve without a receiver. Anything else in the project that uses the old enum name or the old argument names still needs a look.

A test should convert widgets of other types into a sequence widget and check the result. Every source function should end up as `LIGHTING_SEQUENCE`, and a source that already has `LIGHTING_SEQUENCE` should keep it. The test should also check that `ClassWidgetType` reports `Sequence` and that `ValidKeyFunctions` contains exactly one entry.